The Scout pack's weapon constants cannot answer simple questions about a weapon. Code cannot ask whether a weapon is the sniper rifle, whether it is a heavy weapon held in both hands, or whether it needs a backpack. The Scout settings and drawing code need these answers in one place instead of each caller comparing enum values itself.

Today the Scout constants class only builds the per-model weapon lists (WeaponSet, BrotherSet). Any code that needs to know a weapon's category has to compare WeaponEnum values itself. The Terminator constants are getting a matching IsTwoHand check for their heavy weapons, and GenerateSettingsScout is moving onto SM_InfrantryGenerateSetting and gaining ModelWeaponLeft/ModelWeaponRigth as WeaponEnum views over the WeaponEnum2 fields. So Scout-side callers will want these predicates keyed on WeaponEnum. I am adding three static checks to the Scout constants. IsSniper is true for SniperRifle. IsTwoHand is true for HeavyBolter and MissleLauncher, the heavy set GenerateSettingsScout.IsHeavy refers to. WeaponWithBackPack is true only for HeavyBolter.

I am writing these as plain static methods, not extension methods like the Terminator one. Scout callers probably call them through the class name. The enum spelling MissleLauncher must be kept as the enum defines it. Callers that compare these values inline should probably be switched to the new methods, but that still needs a look. A test should check that each predicate is true for exactly its listed weapons and false for a few others, for example that a missile launcher is two-handed but carries no backpack.